The question-count step in the mix-test view model no longer compiles against the current question counter, whose parameter name does not match the one used here. Test mixing should analyse source files and report question counts exactly as it does now.

Source analysis calls QuestionCounter.Count twice, both times with the named argument headerRows: 1. The first call runs on the original file, and a result that succeeds but finds zero questions is treated as a failure, so the file goes on to conversion. The second call recounts the converted tempDocx. If that recount fails or finds nothing, the code falls back to converted.QuestionCount. The counter's parameter is now apparently called loaiCH, so both named arguments fail to bind. The same kind of mismatch exists in ConvertToolsViewModel, where ConvertAsync now takes lang instead of langCode. I'll fix that call in the same pass.

I'll keep these as named arguments and only change the name. Passing the value by position would compile, but if the parameter order ever differs, the value could quietly land in the wrong slot. What the name loaiCH means is unclear to me, so I still need to check in Count that the value 1 means what the old headerRows: 1 call intended. A test should confirm three things: a readable file returns its count with no error, a zero count sends the file through conversion, and a failed recount falls back to the converter's own count.